The knight footstep component stores its sphere collider in a field with the cryptic name `sc`. The field should get a descriptive name so the footstep code reads clearly and matches the rest of the knight scripts now being tidied. Behaviour must stay the same.

Right now `Awake` caches the `SphereCollider` returned by `GetComponent` into a private field called `sc`. `DisableFootSteps` and `EnableFootSteps` then toggle both the component's own `enabled` flag and `sc.enabled`. The logic is fine. The only problem is the two-letter name, which says nothing about what the field holds. I'm giving the same naming treatment to the knight controller, animation and death scripts, which also have vague locals like `temp`, `body` and `upperCheck`.

I'm renaming the field to `sphereCollider` and updating its three uses: the assignment in `Awake` and the two toggles. The field is private, so nothing outside this class can refer to it and no other file needs to change. I'll still search for subclasses, since the methods are virtual and an override would not be able to see the private field anyway. No test is needed beyond checking that it compiles and that disabling footsteps still turns the collider off.